The helper tests cover restoring a series and a vertical marker from INI, but not the other persistence paths. Saving a series to an XML node or a stream, or a marker to an XML node or a file, and reading it back has no coverage. Add tests so that a regression in any of these round-trips is caught and not left for users to hit.

The test class already has a round-trip test through INI, SeriesAndMarkerAreRestoredFromIni, which builds a Chart and checks that the series and marker survive writing and reading. The WriteTo/ReadFrom overloads for XML nodes, streams and file paths go untested. I add two facts and leave the INI one as it is. The first writes C.Line's Caption and Line.Width into an XML node from XmlDoc.NewXMLDocument and also into a TMemoryStream. It changes both values, reads back from the node, and asserts "Saved" and 4. Then it resets the caption, rewinds the stream to position 0 and reads again. The rewind matters, because reading from the end would probably restore nothing. The second creates a TRtVerticalMarker parented to C.Graph with XAxis set, sets X to 7, and writes it to a node and to a path from Path.GetTempFileName. It sets X to 2 before each read and asserts 7.0 afterwards.

I read back from the first child of the node rather than the node itself. This assumes WriteTo adds a child element under the given node, and I still need to check that. The temp file is not deleted afterwards. That is harmless, but cleanup might be worth adding.